Several methods in the game controller carry leftover temporaries that make the stage setup, answer feedback, fly spawning and condition-text code harder to read. There is a variable named only "temp", one-use locals, and in ShowCorrect a counting loop whose result is never used. They look like they mean something, so readers pause over them, and the loop in ShowCorrect suggests per-condition logic that does not exist. I want this code tidied so each method says only what it does. Gameplay, random rolls and the displayed text must stay exactly as they are today.

Right now the no-conditions branch of stage setup stores a random index from Random.Range over the length of imageResourceList[3].imageList in a local called temp. It then uses that index once to pick the background sprite. The name tells nothing. The two fly-generation branches each store Random.value in isGenerateChance and then compare it once against flyGenerateChance. The four AddNewCondictionText overloads each build a string into tempText and then add it straight to gameStageTextConditionsList. None of these locals is read anywhere else.

ShowCorrect is the odd one. It sets a local temp to 1. Then, for each active condition UI object, it runs a while loop that raises temp until it reaches gameStageTextConditionsList.Count. Nothing ever reads temp, and the loop has no side effect. The only real work is SetTrigger("ShowCorrect") on each active entry's animator. The loop is dead code. It probably comes from an idea of pairing UI slots with condition strings that never got finished. I'm not going to guess at that idea or build it here. I'll remove the loop and the variable and keep the trigger behaviour as it is.

For the background index, inlining would put a long Random.Range expression inside an already long indexer. So I'll keep a local and give it a clear name, randomBackgroundID. For the fly rolls, I'll compare Random.value directly against flyGenerateChance. Each branch still makes exactly one Random.value call per attempt, at the same point, before any spawning. So the number and order of random draws doesn't change, and neither does the "a miss still resets the timer" behaviour the comment describes. For the condition text, I'll pass the concatenation straight to Add. The expressions stay the same, including the string overload that appends gameCondition directly and the int overloads that rely on implicit conversion. The existing comments stay as they are.

The edge cases are mostly about making sure nothing observable moves. Random.Range's upper bound stays the list count, so every index it can give is still valid. The comparison stays a strict less-than against flyGenerateChance. The strings keep their pieces in the same order. In ShowCorrect, the null check and the activeSelf check still guard the trigger. Removing the loop cannot change which entries get triggered, because the loop never affected that.

The same habit shows up elsewhere, so I'll clean it in the same pass. In CustomerController, the fav and disliked food IDs start at -199 and are then overwritten at once. GenerateNewFavFood has the same pattern, and the icon colour tiers go through a tempColor local. In UnityAdsPlacement, ad is set to null and then assigned in the next statement. These become direct initialisations. The re-roll while loops and the "as" cast that gives null for other content types stay the same.

This is a behaviour-preserving refactor, so a test should pin down outputs rather than structure. With a fixed random seed, the chosen background sprite and the sequence of fly spawn decisions should match what they were before. Each AddNewCondictionText overload should produce the same string for known text IDs and values. ShowCorrect should fire the "ShowCorrect" trigger on every active condition UI entry and on no inactive or null ones, however many condition strings the list holds.